The LinkedPOS forms set content types on their text and numeric fields inconsistently. Some text fields use ASCIIOnly, AnyText, Any or Unicode, and some numeric fields use Decimal or Integer. Names and order numbers should accept normal text, and numeric fields should behave uniformly, so data entry works the same across forms.

Today fldName in this form is configured as enTextBoxContentType.ASCIIOnly. That probably rejects accented or non-Latin characters in a name that is marked IsInputTranslateable. fldDiscountAmountOrPercent is pinned to enDecimalContentType.Decimal. Other forms are just as mixed: AnyText and Any on order and reference numbers, Unicode on item names and codes, and Integer on the selling-quantity fields. The cause seems to be that the content-type enums are being reduced to a smaller set. Text and Default are the values every form now moves to, so any code that still assigns the old members probably needs a look as well.

I am setting fldName to Text and the discount field to Default, not picking a case-by-case equivalent. That keeps every form on the same values. The open question is what Default means for a discount that may be a percentage, because decimal places must still be accepted. Tests should pin down that fldName accepts non-ASCII input and still enforces the length limits of 1 and 50. They should also check that fractional discount values are still accepted.